The call-report code in TelsaVio.Core.Objects no longer builds against the current welvolor.dalnetix core types. It still refers to enum members that those types no longer define: StdQuestionType.PicklistSingleAnswer, ApplicationType.Memphis and AuditStatusType.Success. It also assigns the activity owner's owner straight to user-value fields that expect a UserVO. The code has to compile again and save answers and audit entries the same way it does now, because call reports cannot be saved while it fails to build.

When answers are saved, the code switches on question.Values.Type. For the single-pick list case and for MenuList, it stores the selected answer's text. After that it builds a DynFldItemVO.UserItemValue and sets Activity, User and Owner from this.Values.Owner and its Owner. The audit helper creates an AuditBO with Memphis as the application and Success as the status. The core enums have been renamed: single-choice lists are now StdQuestionType.List, the desktop application is ApplicationType.WinClient, and a finished audit is AuditStatusType.Completed. Other files move to the same names; the question loader compares against List, and the planner role lookup uses WinClient.

I am remapping each stale member to its current name. I am not adding new enum values or translation helpers, since that would only keep two names for the same meaning. For the owner I cast this.Values.Owner.Owner to UserVO instead of changing the type of the user-value properties. The activity's owner is probably always a user, but its declared type is now broader, so this needs a look: if a non-user owner can turn up, the cast will throw at save time where the old code failed at build time. The MenuList case and the answer-text path stay as they are.

Tests should cover three things. A List question saves its selected answer text. The saved user value carries the activity owner as both User and Owner. Audit rows are written with WinClient and Completed. Other files that still use the old member names need the same update.